Shared party links and "add friend" links don't resolve when they are opened. The code that reads them looks for the id under a different parameter name than the one the links put it in. Generated links should carry the id where the reader expects it, so tapping a shared link opens the party or adds the friend.

Right now the method that builds a party link puts the party's PartyId in an "id" query parameter. The add-friend link builder does the same with the profile's PassportId. The existing comments admit the problem: GetPartyId reads "party_id" and GetPassportId reads "passport_id", so both return null for links we generate ourselves. Every shared link is therefore dead on arrival. The fix that matches the reader is to emit "party_id" and "passport_id". I could instead teach the readers to also accept "id". But that widens what they accept, and the builders should simply agree with the existing contract. I'll also update the comments so they stop describing the bug.

The null guards on party and profile stay as they are and still return null. I should probably check whether any other link builder or a server-side handler still expects "id", and whether links already shared in the old form need handling. A test should build each link and feed it back into the matching Get…Id method, checking that it returns the original id.